In a conversation window, pressing Enter in the message box sends the line, but under Mono the Enter also goes through to the box. The box then holds a stray new line, and that line is carried into the next message. Pressing Enter should send the typed text and leave the box completely empty, so every message goes out clean. Shift+Enter should still insert a new line. A test should guard this behaviour.

Right now MessageToSendTextBoxKeyDown in ConvoWindow catches Enter without Shift, calls Send, and sets e.Handled to True, on the assumption that Handled stops the key from reaching the box. Under Mono it does not. The character message for the carriage return still arrives after the key-down, so once Send has emptied the box, a new line gets written back into it. The next line typed then starts with that stray break, or the box is simply left non-empty. Setting e.SuppressKeyPress as well as Handled blocks the character message itself, which is what we need. I'll keep Handled in place and change the comment so it explains why both are set. Shift+Enter is untouched, so it still inserts a line break.

A test has to reproduce the real message sequence, not just raise KeyDown, because the bug is in how the character message follows the key-down. In ClientTests I'll add a helper that calls the protected WndProc by reflection, sending a key-down (&H100) and then a character message (&H102) for each character. It maps carriage return to Keys.Enter and other characters to their upper-case code. The test builds a ConvoWindow with a user and a buddy and turns conversation logging off. It collects each SendMessage with its HTML stripped, then types "one", Enter, "two", Enter. It asserts that exactly "one" and "two" were sent, with no leading break on the second, and that the box text ends up empty.